A handful of units only make sense in certain industries: barrels and barrels/day for petroleum, Mgal/day and m3/day for civil water work, ton/hr and tonne/hr for slurry. In the units table these are tagged with free-text words like "Water", "Petroleum" and "Mining". Those words do not match the industries a user actually picks in preferences, which are petroleum, civil, pipeline, ducting, slurry and compressed air. So filtering unit lists by industry cannot line up reliably. Each industry-specific unit should be tied to exactly one of those same industries.

The unit table is a single string constant. Each row carries a type, name, factor, offset, system, default flags and a last field for industry. Today that field holds words such as "Water", "Petroleum" and "Mining", and the preference side keeps the chosen industries as a list of strings too. Those words do not correspond one-to-one to the industries the program offers. "Water" would have to mean civil, and "Mining" would have to mean slurry. A string compare between a unit's tag and the user's selection can therefore never match for those units, except by accident.

I want one shared identity for an industry, and the simplest is its index. So I'll write the codes into the table: 0 petroleum, 1 civil, 2 pipeline, 3 ducting, 4 slurry, 5 compressed air. I'll document that mapping in the header comment next to ParameterData.UnitIndustries, so the two stay tied. Renaming the strings to match the display names would also work. But display text can be reworded or localized, and an integer comparison against the preference list is cheaper and cannot drift. Accordingly, ComponentData's UnitIndustries becomes a List(Of Integer), and the preferences reader converts each comma-separated entry with CInteger.

The mapping per unit is: barrels and barrels/day go to 0, Mgal/day and m3/day go to 1, and ton/hr and tonne/hr go to 4. An empty industry field still means the unit belongs to no particular industry and should always be offered. The code that splits the table rows and reads the seventh field still needs a look. It must now parse an integer there and treat a blank as "no industry" rather than feeding it to a conversion. I also need to check what CInteger does with older preference files that stored words. Such files probably exist, and a non-numeric entry must not break loading.

A test should load the table and confirm that each of the six tagged units reports the expected industry code. It should confirm that untagged units report none. It should also check that a preferences value like "0,4" restores to the integers 0 and 4. Finally, the unit list shown for a chosen industry should include its units and leave out other industries' units.